The UI tests read private fields of forms through inline reflection chains, for example to get the message box text. This is verbose and repeats lookup flags. Also, a comment about quitting via Datei > Beenden still mentions an old Mono hang. The tests should read such fields cleanly and the comment should be current.

In the message box handling, the test fetches the text by calling GetType().GetField("msgbox_text") with BindingFlags.Instance and NonPublic on the form, then casting the result of GetValue to string. That chain is noisy, and it probably recurs wherever the tests peek at form internals. I plan to route it through a small generic helper, Feld<string>(f, "msgbox_text"), which does the lookup and the cast in one place. The helper itself needs to exist in the test class or a shared base. It should probably fail clearly when the field is missing rather than throw a bare null reference from GetValue.

Separately, the comment above Klicke("Datei", "Beenden") still notes that it hung under Mono. I drop that remark so the comment only states what the test pins down: choosing Beenden after the Klappliste selection disposes the tool, as Assert.True(tool.IsDisposed) checks. The behaviour of both tests stays the same.